When the terminal is locked and the user presses Exit on the lock screen but then answers No to the main window's exit question, the lock comes back in a bad state: the old "wrong password" message can still be showing and the password box is not focused. Cancelling Exit should return to a fresh lock, just like a new one, on both lock paths.

Right now, Exit on the lock dialog does the work itself. It searches Application.OpenForms for the MdiTrading window and hooks an Application.Idle handler that closes that window once the dialog is no longer modal, then calls ShowDialog again if the window survives. That reshow skips everything the caller does before a lock: it never clears the message and never sets the focus. The callers also call txtPassword.Focus() before ShowDialog, which does nothing while the window is hidden. So the returned lock keeps whatever lblMessage last said, and the focus lands wherever it was left, for example on the Exit button the user just clicked.

My plan is to let the lock report back instead of acting. Exit clears the message and sets DialogResult to Abort. Each caller then runs mnuExit_Click, which asks the exit question. If the user cancels, the caller sets m_locked and calls setLock again, so the lock is rebuilt the normal way. Before ShowDialog, the caller sets ActiveControl to txtPassword instead of calling Focus(). The caller also resets DialogResult to None, because Mono would otherwise answer the kept Abort on the next ShowDialog. The idle-lock path probably runs inside setLock itself, so after relocking it has to return early; otherwise the outer call would restart the logout timers while the lock is still up. The test should go through mnuLockTerminal_Click, enter a wrong password, press Exit, decline the question, and then check that the lock comes back with an empty message and txtPassword active, and that it only closes once the right password is given.